The Modbus frame building and reply parsing branch on io.useProtocol using the bare numbers 2 and 3. This makes the code hard to read and fragile: nothing ties those values to the protocol definitions used elsewhere, so a renumbering would quietly route frames to the wrong encoding. The branches should refer to the project's named protocol constants for Modbus TCP and Modbus ASCII.

Two switches on io.useProtocol decide the framing. One builds the outgoing frame and picks the reader: the MBAP header with transaction id and length, or the colon-hex-LRC-CRLF ASCII form. The other strips the reply. Both use literal case 2 and case 3. These magic numbers say nothing about which protocol they mean. They also duplicate knowledge that already lives in named definitions: CIO.PROTOCOL_TYPE.TCP_MODBUS for the TCP branch and CommuIO.SP_PROTOCOL_MODBUS_ASCII for the ASCII branch. I switch each case label to those names and keep every branch body unchanged. The constants come from two different types, which looks inconsistent. I still use what exists rather than invent a new local enum.

I still need to check a few things. The constants must equal 2 and 3 to keep the same branches, and must be compile-time constants or the case labels won't compile. They must also convert to useProtocol's type. If CIO.PROTOCOL_TYPE is an enum and useProtocol is an int, a cast is needed. The two switches must use the same constant for each branch so the encode and decode sides stay paired. A test should encode and decode one request under each protocol value and confirm the MBAP and ASCII paths are still chosen as before.